When a connection or transaction fails to open, the data-access layer can throw a NullReferenceException from its error-handling and disconnect code. That exception hides the real failure. The original provider error should always reach callers, and cleanup and error logging should not crash because no connection exists.

In Disconnect, when m_bEnabledMessageInfo is set, the code unsubscribes oCn_InfoMessage from oCn.Connection.InfoMessage without checking oCn. If a caller passes a null connection, probably from a failure path where the connection was never built, that line throws before the rest of the cleanup runs. The catch blocks around beginning a transaction and restarting a reused connection have the same weakness. With m_bLogActive on and oQueryLog present, they call LogBeginTransactionError or LogStartReusedConnectionError through oCachedConnection.DbConnection.TransactionQueriesLog. If the exception happened before oCachedConnection was assigned, that call raises a NullReferenceException, and the ProviderException wrapping the real cause is never thrown.

The narrowest fix is to add a null check to each existing condition. I don't want to restructure the try blocks. Skipping the log entry when no cached connection exists is acceptable, because the ProviderException still reaches the caller. The sibling Prirenor.DA class has the same three spots, using _oCachedConnection, so I'll guard it the same way. I'm unsure whether oCn.Connection itself can be null, and that needs a look. Tests should check that a failed transaction start with logging on surfaces a ProviderException, and that Disconnect(null) with message info enabled gets past the unsubscribe.